In the item-rates lookup, the two SQL parameters are named `parameter1` and `parameter2`. That says nothing about what each one holds, so a reader has to work out from the positional `?v1` and `?v2` placeholders which is the branch and which is the end bound. The names should state their meaning, and the query's behaviour must stay exactly the same.

The handler reads a `RequestItemRates` from the request. It builds a `?v1` parameter as `UByte` from `request.Branch` and a `?v2` parameter as `Int32` from `request.End`. Both are passed to a `PooledReader` query that joins `Rates` to `Stations` and filters on a separately built `where` string. The names `parameter1` and `parameter2` only repeat the placeholder index. Anyone checking the query, or the `where` text that probably refers to `?v1` and `?v2`, has to trace back to see which one is the branch. This is part of a wider naming cleanup across the controllers.

I'm renaming the two locals to `parameterBranch` and `parameterEnd`, and I'm leaving the placeholder strings and the argument order into `PooledReader` untouched. Renaming the placeholders too would also mean editing the `where` construction, which adds risk for no gain. Both locals are used only where they are declared and in the `PooledReader` call, so I'll update that call in the same change. Behaviour doesn't change, so no new test is needed. An existing rates query for a known branch and end value should return the same rows as before.